After signing out, the stored data keeps the previous account's username. The next start reads it back and comes up as that user instead of the guest. This is most visible when there is no server connection. Signing out should leave the saved state as the guest, so a later start, online or offline, shows the guest.

In logout_RequestFinished, the code first calls PlayerDatabaseUtils.onRequestFinished. It then saves all account data to prefs and writes an empty user_token into "general_data". All of this happens before any status checks, so it runs on every outcome, including 426 and server errors. What it never touches is "current_logged_in_username". That pref probably still holds the old account's name. A fresh start that cannot reach the server would then read that name and come up as the logged-out user. The simplest fix is to write "Guest" under "current_logged_in_username" in the same place, next to the token clear and in the same "general_data" store, built with PrefManager.createSimpleJSONNode like the token. Because it sits before the status checks, every outcome covers it. The startup path should probably get a look to confirm that it treats "Guest" as the guest account. I also update the class summary and the inline comment.

For the test, the existing logout scenario already checks the HUD. It should also start the host again on the data that logout saved, pointing at an unreachable server. The startup output should show "Scene: NewMainMenu", "User: Guest (guest)" and "User token: none".